The code that reads the SMS settings and logs in to the SMS service uses misleading names. The first configuration entry, which the nearby comment describes as the company id, is held in variables called "chat name", and the parsed integer passed to the login call is called "length". The proxy-password comment also refers to a "chat name" rule. Readers can easily misread what is being sent to the login call. The names and comments should say that this value is the company id, with no change in behaviour.

Right now the code reads `allSmsConfig[0]` into `worldChatName` and `chatName`. If that value is empty or equals the fixed string "22B7715AC000", it becomes empty. Otherwise it is Base64-decoded with `EncryptUtils.DecodeBase64`. Later it is run through `int.Parse` into a variable called `length`, and that is passed as the third argument to `sms.Login` with the user name and password. The comment just before the login already says CRM040 is the company id and must hold an integer. So the value is a registration or company id, and nothing about it relates to a chat name or a length. The comment on the proxy password's empty-or-sentinel rule also says "same rule as for the chat name", which repeats the wrong idea.

I'll keep this to a pure rename. The list and its element become `smsRegIDIL` and `smsRegID`, which fits the `IL` suffix pattern used by `smsUserPasswdIL`, `smsUrlIL` and the proxy entries. The parsed integer becomes `companyID`, matching the existing comment's wording, and the proxy-password comment will refer to the company id. I'm not restructuring the repeated decode-or-empty blocks into a helper here. The goal is only to make the names honest, and folding that cleanup in would blur the intent. The index, the sentinel comparison, the Base64 decoding and the `int.Parse` call all stay exactly as they are.

Since nothing else in the method uses these locals under other names, no further edits should be needed, though I'll check that the new names don't collide with anything else in scope. A test only needs to confirm unchanged behaviour. For a given stored value, `sms.Login` should receive the same integer as before, and the empty and sentinel inputs should take the same path as before.